The GPS position parsing code raises redundant-cast warnings where the lowest byte of the longitude and latitude values is combined. These warnings should be cleaned up so the build output stays quiet, and decoded coordinates must stay exactly as they are today.

Right now the code builds `longitudeSigned` from `data[1]` through `data[4]` and `latitudeSigned` from `data[5]` through `data[8]`. Only the top byte is cast to `sbyte` to carry the sign. The rest are cast to `long`, then shifted and OR'd together. The explicit `(sbyte)` casts suggest `data` holds unsigned bytes. If so, the `(long)` on the unshifted last term adds nothing. The OR already widens that byte to `long`, and widening an unsigned byte zero-extends it, the same as the explicit cast. So I drop the cast on `data[4]` and `data[8]` only. The result stays the same, including when that byte is 0x80 or higher.

I leave the casts on the shifted terms alone. On those terms the cast fixes the operand type before the shift, and I don't want to rethink that here. The `BigDecimal` scaling by 0.000001 and the `FixMode`/`FixState` extraction stay untouched. Other places with the same pattern probably need a look too.

A test should decode fixed byte arrays and pin down the exact `Longitude` and `Latitude`. It should cover a negative top byte and a low byte of 0x80 or above, to show nothing is sign-extended.